The game tests start the player with an empty defence, but after the tutorial a real player already has one wave of unit 1 in each of its three slots. The garrison and wave-editing tests therefore check a state no player sees. They should start from what the tutorial leaves behind, so they exercise the real flow.

The garrison test currently opens the garrison, taps the first slot of the first squad, picks "Entry 00, id = 1" from the shop and closes the window. It then waits for `defense.waves.Count == 1`, expects `{ 1, 0, 0 }` and a morale label of "2/10". Once the starting state already holds the tutorial's wave of `{ 1, 1, 1 }`, that wait passes at once and proves nothing. The slot is also already filled, so picking unit 1 again would change nothing I could see.

So I first tap the slot's `buttonDismiss` to free it, then open the slot and pick "Entry 01, id = 4", a unit that differs from what is there. I wait on `waves[0].units[0] == 4` and expect `{ 4, 1, 1 }`, which confirms that only the first slot changed and the other two keep the tutorial's units. The morale label becomes "6/10". That probably reflects the two remaining occupied slots plus the new unit, though I should check the morale rule rather than just accept the number. The upgrade steps after this stay as they are. The defence-editor test that fills a wave needs the same treatment, and other suites that build their own attacked start should probably share one setup.